The graphing and exporting views no longer line up with the domain enums they use. This view binds the histogram metric button and the histogram panels to `GraphType.HistogramPlot`. The sibling views use other outdated members of `GraphType`, `ObjectTraceGraph`, `AcquisitionTypeCode`, `VesselTypeCategoryCode` and `VesselTypeFillType`. The views should use the current member names, such as `GraphType.Histogram`, so they build again. Picking the histogram metric type must still select its button and show the histogram list and settings, and deselecting it must clear the selection. Users must see no change in behaviour.

This view sets up its bindings through `fluentApi.SetBinding`. The histogram part works in two directions. The `_histogramMetricsSimpleButton` `Selected` state is derived from `vm.SelectedMetricType` by comparing it with `GraphType.HistogramPlot`. Going the other way, a selected button writes `GraphType.HistogramPlot` back and a deselected one writes `GraphType.None`. Three visibility bindings compare against the same member and return `LayoutVisibility.Always` or `Never`: `_histogramMetricsListLayoutControlItem`, `_histoLayoutControlItem` and `_histoSettingsLabel`. The TimePlot, DoseResponse and ObjectTraces bindings already use names that the other views still reference.

The cause is a naming mismatch, not a logic fault. The graph-type enum now calls this case `Histogram`, while this view still says `HistogramPlot`. The neighbouring views have the same kind of drift. One refers to `GraphType.ObjectTrace` where `ObjectTraces` is used elsewhere. Another still handles `GraphType.MultiWellTimePlot`, which is probably gone. Others use `ObjectTraceGraph.AverageObjectCountOverview` and `SingleWell`, `AcquisitionTypeCode.Confluence` and `ObjectCount`, `VesselTypeCategoryCode.Microplate`, and `VesselTypeFillType.ColorFill`. I still need to check the enum definitions to confirm each current name, but the pattern is consistent: the views lag behind the domain model.

One option is to add `HistogramPlot` back as an alias value on the enum so this file compiles untouched. I don't want that. Two names for one graph type would let some code set one spelling while other code compares against the other, and equality checks like these would quietly fail. A better fix is to point the views at the single existing name and keep the enum as it is. For this file that means changing the comparison and the write-back in the button binding, plus the three visibility lambdas, and leaving the structure of each binding alone.

The four histogram bindings have to move together. If even one kept an old or different value, the button could show as selected while the histogram list or settings stayed hidden. Or the write-back could store a value that none of the visibility checks recognise. The `GraphType.None` branch on deselection stays as it is. The bindings for `_autoScaleHistogramToggle`, `_histoBin`, `_histoMin` and the `IsProcessingHisto` trigger do not depend on the graph-type name, so they stay as they are.

The same kind of correction is needed across the sibling views. In the scan-time view, dropping `MultiWellTimePlot` means the time-button row height and `IsMultiSelect` hinge on `TimePlot` alone. Its case label and `else if` branch go as well, and the object-trace branch compares against `ObjectTraces`. In the metrics view, the ATP focus check needs the `Atp` acquisition code. The tab visibility there needs `SpontaneousSynapticActivity` and `Plate`, and the single-swell handling needs `SummaryTrace`. The designer's vessel fill type needs `Solid`. I should also search the project for any remaining `HistogramPlot` references outside these views, probably in view models or exporters.

A test should pin down the round trip through the histogram metric button. Setting `SelectedMetricType` to `GraphType.Histogram` should select that button and make the histogram metrics list, the histo layout item and the histo settings label visible. Deselecting the button should set the type to `GraphType.None` and hide all three. It should also check that choosing `TimePlot` still hides the histogram panels and shows the grouping controls. That guards against the renamed comparisons drifting apart again.